When a calculation from Fertigung > Fertigungsstückliste (document type 3) is turned into an offer, the offer that sales administration lists does not match the calculation. Its positions do not carry the full quantity that the calculation worked out: pieces times quantity per piece. Title lines can also add to the sum. The offer should show the customer's company name as its recipient. Its listed sum should equal the calculation's total, so "Rohbau" with 2 x 3 of A1 at 10 and 5 x 1 of A2 at 4.50 is listed at 82.50. Sales relies on that figure to quote the customer.

The conversion step in the tables code writes the document head with doc.Update() and copies the calculation's rows into tblDocs_Details through CopyPositions. A calculation row keeps its pieces and its per-piece quantity separately and also holds a TotalQuantity. The merchandise documents, and the extended query that lists them with SumPos_Final, probably multiply price by a single Quantity. If the copy carries only the per-piece figure, A1 counts as 3 instead of 6. A title row that keeps a quantity could also enter the position sum, although in the calculation a title only groups its articles.

I plan to normalise the copied positions right after CopyPositions, for the new document only (IdCompany, targetIdDocType, new IdDoc). Article rows ('A') get Quantity set from TotalQuantity. Every other row gets 0, so titles still appear in the offer but add nothing. I considered changing CopyPositions itself, but it is a generic copier and other conversions probably use it. A targeted UPDATE keeps the calculation-specific rule in the one method that knows the source is a calculation. Recomputing the quantity in the offer's listing query would be wrong too, because a document's position should hold its whole quantity itself.

Some edge cases need care. Rows that are neither articles nor titles, such as text lines, also end up at 0 under the CASE, which I think is right but still needs checking against how the offer screen handles them. A TotalQuantity that is NULL in an older calculation would give a NULL Quantity, so the calculation code probably needs a look to confirm it always fills that column. The recipient row in tblDocs_Recipients for the new offer also has to carry the customer's CompanyName1. I still need to check whether the conversion already copies it or whether that needs fixing too.

For the test, the existing CreateCalculation helper hard-codes type 5. I'll give it an idDocType parameter that defaults to 5, so the earlier tests keep working unchanged. The form's Tag then follows the type. The new test seeds a second article A2 (Sand, kg, 4.5) and answers the article dialog twice: A1 with 2 pieces x 3, then A2 with 5 x 1. It adds the second line and saves with the check button. Then it runs mnuDoc_Convert_Offer_Click and disposes every open form.

The test then checks two things. The offer (type 10, IdDoc 1) must have "Bau Huber KG" as its recipient company name. The row that GetDocsExtendedQuery returns for D.IdDocType=10 must have a SumPos_Final of 82.5 after rounding to two places. That is 60 from A1 plus 22.5 from A2, with the title adding nothing. This pins down both the pieces-times-quantity rule and the zero title.